Scenes started directly with --scene NAME run without what the boot scene would normally set up, so anything that reads the device language's asset variants or texts fails or shows nothing. The pack step also leaves two Resources files unwritten. One is the build date file the game reads. The other is the asset bundle list describing the bundles the host serves, so code that loads that list has nothing to read. A scene started on its own should behave as if boot had run, and a packed Resources folder should contain everything the game expects to find there.

Boot resets EngineRuntime, then calls PackResources, installs the SceneTable, and loads AppBoot. With --scene it instead loads the named scene plus Resident additively. PackResources only converts the master books, the story scripts and the Tiled dungeon maps. When a scene is named, AppBoot never runs, so SceneAppBoot.Start never picks the device language. The AssetLoader therefore has no variants and LanguageManager is never initialised. Resident's objects exist, but they are not prepared.

For the language, I'll copy what SceneAppBoot.Start does rather than try to run AppBoot first. I read the language from GameDataManager.GetDeviceLanguage and pass LanguageManager's variants for it to AssetLoader.SetVariants. Then I yield on LanguageManager.Init with the SceneChanger as its runner. Init is a coroutine, so I start it on the SceneChanger singleton after the first EngineRuntime.Step, when Resident's singletons should exist. I only do this when scene is non-null, because the AppBoot path already does it itself.

For the build date, I call BuildDateGenerator.GenerateBuildDataFile. It writes relative to the working folder, which in the editor is the project folder, so I switch the current directory to the parent of Application.dataPath first. I restore the previous directory in a finally block so a failure cannot leave the host running somewhere unexpected. For the asset list, SceneTable can produce the JSON from its Prefabs keys. I save it with LocalFileSystem.SaveToAssetDatabase as assetlist.json under AssetBundleListUtility.ResourcesDirectory, after removing the "Assets/" prefix. Because that JSON depends on Prefabs being filled, PackResources now has to run after SceneTable.Install, which means swapping their order in Boot. I still need to check that nothing else in Install depends on files that are only packed afterwards.

A test should boot a named scene and check that LanguageManager is initialised for the device language and that the AssetLoader variants are set. It should also check that the build date file and assetlist.json appear under Resources, that AssetBundleListUtility.Load can read the list, and that the working directory after PackResources is the same as before it.